The code that supplies report data from caller-provided result sets is full of redundant explicit casts: strings and result sets cast to object before going into the map, the rows array cast to object[] and then to Collection, a ListResultSet cast to ResultSet. These casts hide intent and make the code harder to read and maintain. They should be removed without changing behaviour.

Today setData stores the alias and result set in resultSets through put, with both arguments cast to object. The method that wraps rows builds a ListResultSet, casts the rows array to object[] before Arrays.asList, casts that list to Collection for addAll, and casts the ListResultSet to ResultSet before calling setData. getTableSourceData casts the identifier to object for the lookup and again when building the error argument array. None of these casts is needed. The arguments already convert implicitly to the parameter types, and ListResultSet is passed to setData as a ResultSet. The same cleanup is probably happening in related files, such as Arrays.asList calls on Sections and casts on Renderer.

I keep the cast on the value that get returns. The map is untyped, so ResultSet cq still needs it. I also have to check that rows is a reference-type array. If it is, Arrays.asList(rows) spreads the elements as it did before. A primitive array would be wrapped as a single element instead. There is no new behaviour to test, so the useful test is a regression one: setData and then getTableSourceData with the same alias returns that data, and an unknown alias still throws.